A few card pool editor flows misbehave. A cover image picked for a pool is not carried inside the exported package, so importing the package elsewhere shows the pool without its cover. If I open a buff from a card property, type a new name and close without saving, reopening the buff still shows the discarded edit. A nested card editor opens with the card select panel showing. After a dependency pool is renamed and saved again, the dependency picker offers it again even though it is already a dependency. Each of these should behave as expected, with tests that guard them.

The cover problem sits in the save path that turns cached images into pool files. For each cached sprite, the code collects the info and pool resource entries whose translations contain the cache path. It only saves the image under a content-hash key and rewrites the entries when that count is above zero. The pool's `imageResPathKey` is updated inside that loop, and only when a resource entry's value matched the old cache path. A cover picked in the editor probably has no resource entry at all, so the count is zero and the image is never saved. `imageResPathKey` keeps pointing at a cache path, and because export collects its files through the info's localized resources, the cover is left out of the package.

I could special-case export to also pick up `imageResPathKey`. I would rather make the cover an ordinary resource entry. Workshop upload and any other consumer then get it for free, the same way they get the other images. So I compute `isCover` from `cardPoolInfo.imageResPathKey == cachePath` and let it trigger the save on its own. After the rewrite loops, I set `imageResPathKey` to the new key and add a `LocalizedResource` for it if none exists yet. Files are named by a hash of their content, so two identical images share one key. That is why I look the key up with `LocalizeHelper.getLocalizedObject` before adding, rather than appending blindly and risking duplicate entries. The old conditional update inside the info loop goes away, since the cover case now covers it.

The buff case looks like a page-lifetime issue in the editor controller. When an object is popped and no longer referenced in `_displayObjectStack`, the controller calls `removeDisplayPageOfObject` with the display-object wrapper. The lookup is probably keyed by the underlying object, so the page is never dropped. When the buff is opened again, the stale page with the typed-but-unsaved name comes back. Passing `remove.getObj()` should let the page actually be removed. The card select panel and dependency picker fixes live elsewhere, and I still need to look at exactly which state lingers there.

The cover test has to prove the image really travels in the package, not that it is read from disk. It writes an 8×8 solid red PNG, picks it as the cover, saves and exports. It then deletes the source file and points `GAME_DATA_PATH` at a fresh directory before importing. After opening the imported pool, it asserts that the sprite exists, has the right size, and has a red pixel. This catches both a missing file and a wrong one.

The buff test first saves a buff named Shield and links it through a buff-typed property. It then opens the buff from the property, types Temp, closes without saving and reopens. The title must read "· Shield ·". Fixing the page removal is what makes the reopened page fresh.

The nested editor test only opens a new card inside a pool and asserts that `_cardPoolViewPanelObj` is inactive. The dependency test creates Pool A, adds it as a dependency of Pool B, then renames A to Pool A2 and saves. Reopening B's dependency picker must show the panel with no active pool item. That pins the case where the re-saved dependency could look like a new pool and be offered again. The list indexing in that test relies on A being first and B second, which follows from the creation order.